The raid test for the last attack depends on rewriting the stored battle answer at runtime. It flips "useFinisherFlag" from false to true and then restores it in a finally block. That makes the test brittle and hides how the game really offers a last attack. The test should reach the last-attack prompt the way a player does, by attacking with three BP, with no answer rewriting. Nothing today covers what follows the last attack: the result screen, the enemy's evolve animation, and the return to the raid top of the evolved enemy. That flow needs a test too.

At present LastAttackUsedInBattle reads the battle.json document for "enemies/_/battle" from disk and replaces "useFinisherFlag":false with true. It installs that through GameRun.Server.SetAnswer, presses cb_pushBp1, and clears the answer afterwards in a finally. The test therefore passes only because it forges the server reply. A one-BP attack does not normally offer the finisher, so the test says little about the real trigger. The other test files are dropping similar runtime edits, such as the itemsMax rewrite in the storage test. The test data is probably being reshaped so that scenarios come from the data itself. I expect the stored battle answer now sets the finisher flag for the three-BP attack, but I still need to check that in the data.

I plan to drop the file read, the string replace and the try/finally. I will go to the raid top for 炎の魔獣イフリート, send cb_pushBp3, wait up to 120 for Raid/RaidBattleManager/last_atk_obj, press pushUse, wait for the prompt to close, and play to RaidResult. I could keep the runtime override and only switch the button. That would still leave the test tied to a document edit that silently breaks if the JSON spacing or key changes. The data-driven path is the honest one.

The new test, ResultAfterTheLastAttackPlaysTheEvolve, follows the same route into the result. It waits for Raid/RaidResultManager/button_quest, sends cb_pushNext, and expects evolve_anim_pref/after_sprite. The evolve animation waits for a touch at each step, so I will loop Touch with a one-second wait for up to 30 rounds, stopping once the scene is RaidTop. After the loop I will still WaitFor RaidTop, so a slow load fails clearly rather than passing early. The test should check that the last attack leads to the evolve animation and ends on the raid top. Confirming that the enemy shown there is the evolved one would need a further assertion on the raid top content.

One edge case is a neighbouring test that also presses cb_pushBp3 and expects recovery_manager when BP runs short. Its player state must stay separate from these tests, so that the data change for three-BP attacks does not alter it. I need to check that before relying on it.